When the on-demand download finds a bundle that the server does not have, the page still waits out the minimum time and moves on as if it had worked. It saves the bundles that did arrive. The player never learns that anything failed. A missing bundle should be treated as a failed download: open the network error, save nothing, and do not transit, with retry going back to the download.

Today the cache's Update ends the callback with false only on NotFound. A network error is handled differently: Update stops on isNetworkError, and the page manager's UpdatePhase polls that to jump to Phase.NetworkError with returnPhase set to Download. The callback for a false result just goes to Phase.Wait. So a NotFound finishes as a success after the minimum time, and the bundles that did download are saved. I want one failure path. Update should end the callback whenever error is not Success. The callback then sets returnPhase = Download and opens NetworkError. The isNetworkError property and the polling in UpdatePhase then have no purpose, so I drop them. One callback is simpler than keeping a poll alongside it, and the doc comment should say that calling Cache again retries.

I still need to check that nothing else reads isNetworkError. In the test, a request for "a" and "b" plus a path the server lacks should end with ABRBase.IsOpenedNetworkError() true, zero transits and an empty savedCacheList. The old test asserting the Wait/Complete behaviour is replaced.